After Init, setting CurrentValueInDB to a value that equals the stored tempValue is silently ignored, so the first write never reaches the device. On a fresh start, requesting that value, for example 0, should always be applied. Repeat requests for the same value should still be skipped.

The CurrentValueInDB setter compares the incoming value with tempValue, which holds the last requested value. It only calls SetCurrentValueInDB(value, false) when the two differ. The problem is that tempValue starts out at its default, or at whatever it held before Init. A first request that happens to match it is therefore dropped, and SetCurrentValueInDB never runs. I want to keep the deduplication, because it stops a repeated request from restarting the settling time. The only thing to change is to never treat the very first write as a duplicate.

I'll add a private m_HasWritten flag. I set it to true inside SetCurrentValueInDB, next to where m_CurrentValueInDB and tempValue are assigned, and clear it in Init before base.Init(). The setter then writes when the value differs or when nothing has been written yet. I could reset tempValue to a sentinel such as NaN instead, but NaN comparisons are confusing, and NaN would leak through anything that reads tempValue. A test should check three things: after Init, the first set of the default value is applied; an identical second set is skipped; and after another Init, the same value is applied again.